The menu test that checks the "go hunt" button also checks the "go back" button, so a single failure hides which behaviour is broken. I want the go-back navigation covered by its own test, so each button's behaviour is reported separately.

The current test adds a LevelSelectorButtonClicks component to btnGoHunt, then calls Buttons<LevelSelectorButtonClicks>("btnGoBack"). That helper probably creates the go-back button and steps the engine, so the script's Start runs. The test then clicks btnGoHunt and asserts "PlayOneShot beginHunt" and "LoadLevel " + level in Output. After that it clicks btnGoBack and asserts Application.loadedLevel equals 1. The trouble is that the second half rides on the first. If the hunt check fails, the go-back check never runs, and the test name does not say which flow broke.

I'll move the go-back click and its loadedLevel assertion into a new [Fact] named GoBackLoadsTheMenu. That test calls Buttons<LevelSelectorButtonClicks>("btnGoBack") itself. The hunt test no longer creates the back button, but it still needs the engine stepped before the click. I'll call Engine.Step() directly so the hunt button's Start still runs and its click handler is wired. The new test should pin down only that clicking back loads level 1.